The ParameterInfoShowsTheOverloads test checks that the parameter-info popup opens and cycles through the overloads. It never checks that the popup goes away. We want the test to confirm that pressing Escape in the editor closes the popup, so a popup that stays open after dismissal gets caught.

Today the test opens Counter.cs at "2);" and runs ParameterInfo. It asserts two available signatures, steps the active signature with VSParameterInfo, and checks that ShowQuickHelp is refused. It ends with the popup still up and says nothing about how it closes. I want the test to also cover dismissal the way a user does it. That means sending Escape through the host's view of the document, not calling a close method on the control directly, because what matters is that the editor's key handling reaches the popup.

To do that I need the IEditor that myHost.Open returns, so I keep it in a local. The Escape helper sits alongside the typing helpers in Editing. It finds the running document's view, executes command 103 and pumps events. Afterward ParameterInfoPopup() should return null. That assertion is the thing the test must pin down. It also leaves no stray popup for the next test.